Curve uploads over the CDI adapter break in three ways. Files larger than 65535 bytes are read wrongly because the read offset wraps back to a low value partway through. If the BDT_PREP step gets no reply at all, the transfer silently sits in its initial state instead of failing. When a transfer fails and goes to end-of-transfer, the device may not be told clearly that the upload failed. I want large files read fully and in order, a missing prepare reply treated as a failure, and failed transfers reported to the device as unsuccessful.

Several things are wrong in this state machine. In the read-data handler, after each chunk is stored with SetRawData, readDataDeviceOffset advances by dataLength but is cast to UInt16. The request packs the offset as four bytes, and the file size may go up to int.MaxValue, so any file over 65535 bytes wraps the offset. Then reads request the wrong region and stay out of step with IsDataReadComplete. The fix is to drop the cast and keep the full width. Because the sum currently needs a cast, readDataDeviceOffset is probably declared as UInt16 rather than a wider type. I still need to check its declared type and how dataLength is typed, so the plain addition compiles and does not overflow for sizes up to int.MaxValue.

In the BDT_PREP handler, a null responseData means no branch runs and Execute is never called again. The existing comment admits the machine just stays in Init. I could leave it there and rely on a timeout elsewhere, but I have not found one, and a stuck transfer is worse than a clear error. So I add an else branch that logs that the BDT_PREP response was empty and calls Execute(SMCurveStateResult.Failure), the same path other BDT_PREP errors use. I also rewrite the comment.

When the curve-state handler gets Failure, it moves to WriteEndOfTransfer and retries. That end-of-transfer request sends a second byte of 1 only when Result is Success. Result may still hold an earlier value at this point, so the device could be told a failed upload succeeded. I set Result to CaResult.Error before the transition. I also correct the comment at the dataTransferred request: it says Success is only set in Finished, but it is set once the whole file has been read. That matches IsDataReadComplete setting it, which I want to confirm.

Tests should cover a simulated file just over 65535 bytes read in several chunks, checking that each request's offset follows on from the last and the data ends up complete. They should also check that a null BDT_PREP reply leads to the failure path, and that after a curve-state Failure the end-of-transfer byte is 0.